When several files are stored for the same record, whether incidence attachments, maintenance documents, campaign photos, fuel receipts or vehicle dossier photos, each one should land in that record's folder under its own sequential name (…_01, …_02, and so on). Today this does not reliably happen. In particular, moving more than one temporary attachment onto an incidence at once probably does not keep both files and both content rows. Every upload must survive as a separate, predictably named file with a matching database row, so nothing is silently overwritten or lost.

The existing incidence-content test adds a single temporary attachment, moves it to incidence 58, and reads it back with Single(). It then checks the observations of the one row for 58 and a total of two content rows. The folder checks only count files. A count of two passes no matter what the files are called, so a naming mistake that still leaves two files goes unnoticed. A case where a second move overwrites the first is never exercised at all. The likely cause is that the target file name is not worked out from what is already stored for that record, so two files moved together can collide.

I want the next number worked out per target folder from what is already there. That way a move of several temporaries, or a mix of photos tied to a document and photos taken without one in the dossier area, produces _01, _02 in order. Deletion also has to stay consistent: in the dossier scenario a third photo is removed and the two files left are _01 and _02. The same rule should apply in every place that writes attachments. That is why the incidence, maintenance, campaign, fuel, proposal and dossier tests all check exact file names.

In this test I add a second temporary attachment for "g-123" with observation "Segunda" before the move. DevolveRegistos for 58 then returns two rows, so Single() becomes First(). The assertions should then pin down several things. Folder 57 holds exactly 57_01.jpg and 57_02.jpg. Folder 58 holds 1_01.jpg and 1_02.jpg, and the first of those keeps bytes 1,2,3. The observations for 58, in Id order, read "Revista,Segunda". The table ends up with three rows in total. The prefix used in folder 58 comes from the move path and still needs a look, but the test should fix it exactly.